The host example runs the input script's frames back to back, as fast as the machine allows. The game's animations follow the real clock, not only the simulated frame time, so they don't get to play out between scripted inputs and runs misbehave. Each frame should take at least the fixed frame time in wall-clock time, so scripted sessions behave as they would in the engine.

Right now `Frames` loops `count` times, stopping early if `Application.StandInQuitRequested` is set. Each pass advances `Time` by `FrameTime`, sends "Update" to the main object and ends the input frame. Nothing slows the loop, so a long `wait` or `hold` finishes in almost no real time. The game's animations probably read the wall clock somewhere, which would explain why they fall behind the script. The fix is to pace each frame: time the frame with a `Stopwatch`, then sleep for whatever is left of `FrameTime * 1000` milliseconds, and skip the sleep when the frame already took longer.

I am keeping the pacing inside `Frames` rather than at each script command, because every command that runs frames goes through it. Pacing per frame also keeps simulated time and real time roughly in step. Frames that run long are not made up later, so a slow run stays behind and does not speed up to catch up. `Thread.Sleep` is coarse and truncating to milliseconds loses a little time, but close pacing is enough here. This needs the `System.Diagnostics` and `System.Threading` imports. A test should check that N frames take about N times `FrameTime` of real time.